Sentence chunks built by TranscriptRecorder can carry the wrong start position: further into a transcript, a sentence's recorded start stops matching where that sentence really begins in the text. Each chunk's start should point at its sentence's first visible character.

The chunking loop walks the text with its loop variable i, which it already uses to peek at text[i + 1]. Alongside that it keeps a second counter, index, and that counter is what sentenceStart is set from. index only advances on two paths: when a leading space is skipped and after a character is appended. It is declared next to sentenceStart and is probably not advanced by FlushSentence, which the sentence-start branch relies on. If any other branch in the loop skips a character without advancing index, probably some separator or whitespace handling, the counter falls behind i. That gap grows with each such character, so every later sentenceStart is off by the total.

Patching each branch to advance index would keep two counters that must stay in step. I would rather drop index and set sentenceStart from i. The leading-space skip then becomes a plain continue, and sentenceStart still ends up on the first visible character, because it is reassigned on each skipped space. I need to check that nothing else reads index before removing it. A test should build text with several sentences, including leading spaces and the character kinds that take other branches. It should assert that each chunk's start equals that sentence's real offset in the text, and check that "3.5" still does not split.